The vertical menu code carries misleading and misspelled names that make it harder to read and maintain. The panel host control keeps the index of the currently expanded section in a field named as if it were a height. The menu table collection is spelled "TableInof" throughout, including the panel's setter, the XML-backed settings class and the tests. The whole codebase should use accurate, correctly spelled names for these members, so that readers are not misled about what a value means. Menu behaviour, panel sizing and the XML element name must not change.

The panel host tracks which section is open in `currentCardHeight`, an int that starts at 0 and holds the open panel's position in `spListPanel`. The resize path indexes the list with it, and so do `sp_ClickTitle` and the refresh after `ResizePanels`. The click handler compares it to `sp.ID` and then assigns `sp.ID` to it. Its own comment says "当前展开的表编号", which means the number of the currently expanded table. Nothing treats it as a height, but `titleMinHeight` and `controlMinHeight` sit beside it and really are heights, so the name invites confusion. I'm renaming it to `currentCardIndex`. That is purely local: the field is private, so only this file is touched.

The other misnomer is `TableInofList`, a typo for `TableInfoList`. It appears on `CommandTableInfos` and on `VerticalMenuCommandTableInfos`, and `SinglePanel` exposes a matching `TabInofs` setter. These are public members, so a rename is not something I can make in one place. The property definitions, all three `CommandTableInfos` constructors and the `Titles` getter change, along with the conversion loop that builds `CommandTableInfos`, the path-resolving loop in the WelviVio code and the test assertions. I'd rather fix the spelling outright than add a correctly named alias and leave the old one, because two names for one list would keep the confusion alive. I also need to search the rest of the project, including any XAML or binding paths, for remaining references, since reflection or string-based bindings would not fail to compile.

One edge case matters for serialization. `VerticalMenuCommandTableInfos.TableInfoList` carries `[XmlElement("Table")]`, so the XML element name comes from the attribute, not the property name. Existing menu files should therefore still load unchanged. I should confirm that no other serializer relies on the property name. While I'm in the area, the docking window's `_DPIScaleRatio`/`DPIScaleRatio_Y` pair gets consistent X/Y names. The `_moveEvent`/`_moveHandler` pair, which runs commands rather than moves anything, becomes the command event and handler. The logic stays the same.

Behaviour must not change, so the existing test that loads a menu and checks `Titles` and the first table's command names, text, class and DLL path is the main guard. With the renamed property it should still pass. That pins down that the XML `Table` elements still bind to the list. A useful extra check would exercise `sp_ClickTitle` on the panel control. Clicking a different title should give that panel the height left after the title bars and collapse the old one to 0. Clicking the already open title should change nothing but still raise `ClickTitle`.